The AppData helper methods are named inconsistently across the codebase. Some have cryptic names, and others have names that hide what they do. CleanSql reads like it strips input, and ToSqlDate does not say that it produces formatted text. The transaction panel should call these helpers by names that describe their behaviour, matching the rest of the renamed helper API, so readers can understand the code without looking up each helper.

Right now the transaction panel's save path rejects an empty description by comparing AppData.CleanSql(description.Trim()) with the empty string. It then builds the INSERT into hinnatauluhinta by concatenating price, AppData.ToSqlDate(startDate), priceTableId and batchId. The description itself goes in as the @description parameter. Other panels are being moved to descriptive AppData names such as CreateConnection, CreateCommand, ToNumber, CurrentSiteId and CurrentNavButton. This file should follow, so I'm renaming the two calls here to EscapeSql and FormatSqlDate. Their behaviour stays exactly as it is.

This is a rename only. The emptiness check and the SQL text stay identical, and the parameter binding does not change. What else has to change is AppData itself, plus every other caller of the old names, which I still need to find project-wide. Otherwise the build breaks. A test should pin down that an empty or whitespace-only description still shows the message and returns. It should also confirm that the generated CommandText for a given date is unchanged.